Scene transitions use a hard-coded 0.5-second blackout in several places. These include the Facebook social screen's escape back to the Lobby, the lobby's scene jumps and the online screens. Changing the fade timing means hunting down every literal, and the copies can drift apart. Every transition should take its blackout duration from the shared view setting. The deep-link parsing should also read clearly.

In SocialControllerFB, ClickEscape calls SwitchScene("Lobby", 0.5f) and SetFore(0.5f, 1). The same 0.5 pairing appears in the lobby and online controllers. Nothing ties these literals together, so a tweak to the fade in one place leaves the others out of step. I want every site to read Mahjong.Settings.View.TimeBlackoutSceneSwitching. I am not adding a local constant to each class, because that would just repeat the duplication. The target alpha of 1 for SetFore stays as it is. The setting's value and where it is defined still need a look so the default fade doesn't change unexpectedly.

While I'm here, the deep-link handler names the offset after the tag "id", which reads like an identifier, not a position. I'll rename it to start; behaviour is unchanged. OnDeepLinkResult is still invoked without a null check, as the comment notes. A test should check that escaping from the social screen switches to Lobby using the setting's duration, and that a TargetUrl containing the tag passes the substring after the tag to the deep-link handler.